Every call to friendOper has to pass an SMS string and a login flag, even when they are irrelevant. Simple friend operations should need only the operation code and friend id. Also needed: a day versus year/month distinction that other scripts can refer to.

Right now friendOper(int oper, string fuid, string sms, bool islogin) demands all four arguments and hands them unchanged to the Requstjson coroutine. For plain friend operations, callers probably just fill the last two with dummy values. I want sms to default to an empty string and islogin to default to false. Existing four-argument calls keep compiling and behave the same, and new callers can pass only oper and fuid. I'm choosing optional parameters over a second overload because one signature avoids ambiguity and keeps a single path into Requstjson. I still need to confirm that Requstjson treats an empty sms the same way current callers' placeholder values are treated.

I'm also adding a public timeflag enum with day = 0 and yearmonth = 1, nested in OperWWW so other scripts can reference OperWWW.timeflag. Whatever uses it, probably in other files, still needs a look. A test should check that the two-argument call sends the same request as passing "" and false explicitly.